Three agent abilities have no single shared routine behind them: blinking to the point the camera aims at, jumping straight into or out of the personal vehicle, and dismissing the summoned air vehicle (the Hydra or the Havok) so the player goes back into the personal car. Each needs the same checks and the same feedback every time: the energy cost, a refusal when the target is bad or the car can't be used, the effects and sounds, and the state cleanup. These abilities should be added as reusable behaviour so that every entry point handles them the same way.

The class already has a family of static helpers for shared gameplay actions, such as GlobalPlaySound, GameGlobalMessage and GameGlobalStartPTFX, and the other partial file is getting matching helpers for hostiles and allies. The blink, the vehicle hop and the air vehicle dismissal belong with them, as private static methods on ComplexControl that work on the shared static state. Where they get triggered probably still needs checking in the input handling.

For the blink I check energy first. If SSenergyChargesAvailable is zero or less, I play "UINo", show "NO ENERGY AVAILABLE" and stop. The reach is blink_range scaled by SSblinkReachMULT. I cast a map-only ray from GameplayCamera along its direction, ignoring the player's own ped. If it hits, that point is the target; if not, the target is the far end of the reach. I could teleport to that point directly, but a wall hit would leave the player stuck against the wall. So I cast down from two units above the target, the same downward pattern the new amplifier helper uses, and treat a hit Z below 1 as "NO SURFACE TARGET". Both refusals return before any state changes.

Only once the target is valid do I store RecallLOC and spend one charge. There is one special case. If the player is on foot, the personal car is driveable and the car is within 4.0 units of the landing point, the player is seated as driver. A bonus speed of 20 applies when GlobalSave[52] is 1, and the vehicle teleport effect plays. Otherwise the player moves to the ground point with the normal teleport effect. Both paths then set the AI-ignore timers from BlinkAIIgnoreTime, flag TEKPHOBIA_JustBlinked, give 30 health if mantra_available is set, play "Woosh" and start a 150-length screen effect.

For the instant enter and exit, the ability does nothing if SSvehicleLockDelay is still running or an air vehicle is active. It only plays "UIAccept" and returns. Otherwise I set the delay to 60. If the player is in SSplayerCar, they are placed two units to the car's left, using the negative RightVector. If the car exists and is driveable, they are seated as driver. If not, they get "VEHICLE UNAVAILABLE". I check Exists() here because the player may never have spawned a car.

Dismissing the air vehicle returns early when none is active. FlyingVehicleType picks which one to delete and clear. The Hydra case also turns SET_EVERYONE_IGNORE_PLAYER back off. After that I reset AirVehicleActive, AirVehicleTimer and SSagentkitMessageTimer, and set CanSwitchWeapons to false. I seat the player back in SSplayerCar with the vehicle effect and sound. Whether the flight-start code sets these same fields the other way still needs a look.

Tests should cover these cases:
- Zero charges leave the position and the charge count unchanged.
- A target with no surface below it refuses without spending a charge.
- A valid blink spends exactly one charge and records the position before the move as RecallLOC.
- Landing within 4.0 units of a driveable personal car seats the player in it.
- The vehicle hop is ignored while the lock delay is running or an air vehicle is active.
- Dismissing an air vehicle deletes the right one, clears the flags and timers, and puts the player back in the car.